When the user answers "Yes" to save before closing a form with unsaved changes, the form closes even if the save fails, and the edits are lost. Closing should stop when the save fails, so the user can fix the problem or cancel.

SaveFormChanges asks Yes/No/Cancel. Only "Cancel" sets _ok to false. On "Yes" it calls SaveForm and ignores the bool it returns, so a failed save still lets the caller close the form. I want the result of SaveForm to decide _ok, so a failed save keeps the form open the same way Cancel does. I also need to update the doc comment to say this.

This only helps if SaveForm reports success truthfully. One save routine sets b_res to false at the start and never sets it to true, so it returns false even when it succeeds. Once close starts trusting the result, that routine would block every close. So it must set b_res to true after the save and reload succeed. The other close paths, the list form's Close and the second form's b_continue, need the same fix. Another look is warranted for whether other SaveForm implementations report success. Tests should check that "Yes" with a failing save returns false, "Yes" with a successful save returns true, and that "No" and "Cancel" keep their current results.